The table editor has two problems. Pressing Escape to cancel a cell edit still applies the typed text instead of leaving the cell unchanged. Pasting copied cells can also land at the wrong place, depending on the order in which the cells were copied. Paste should always line up with the first selected cell.

`CellEditEnding` casts `args.EditingElement` to a TextBox, trims its text and goes on to process it, whatever `args.EditAction` is. So a cancelled edit is treated the same as a committed one. The fix is to return early when the action is `DataGridEditAction.Cancel`, so the cell keeps its old value. A test should start an edit, type something, cancel it, and check that the table has not changed.

When pasting, the offset comes from `Scrapbook.First()`. For what is probably a dictionary, that means whatever entry the enumeration yields first, which need not be the corner of the copied block. I will pick the anchor by ordering the entries on `Key.X`, then `Key.Y`, and taking the first, so it no longer depends on copy order. I could instead store an anchor when copying, but that touches more code. I could also take the minimum X and the minimum Y separately, but for blocks that are not rectangles that point may not be a copied cell, and the existing comment describes the offset from an actual entry. A test should fill the scrapbook out of order, for example (2,4) before (2,3), paste at (5,1), and expect (5,1) and (5,2).